GetFiles resolves a relative FILE PATH against the tenant's Files\ folder, but tenant files are kept in a FileStore\ folder under the tenant directory. So files that exist are not found, and any marked FileRequired='Yes' fail with an error. Relative paths should resolve under <InstallationDir><Tenant>\FileStore\.

GetFiles loads the FILESYSTEMCOLLECTION XML and builds the tenant folder from m_Store.DataFolder by cutting off the trailing "Data\". It then appends "Files\" and expands each relative PATH against that folder. Because the tenant's files sit under FileStore\, every lookup points at a folder that probably doesn't exist. A missing FILE with FileRequired='Yes' then counts as an error, even though the file is in place. The fix is to append "FileStore\" and update the summary comment so it names the same folder.

I'm keeping the derivation from DataFolder instead of rebuilding the path from the installation directory and tenant name. The store already knows the tenant folder, so only the final segment is wrong. A test should put a file under the tenant's FileStore\, pass its relative PATH with FileRequired='Yes', and check that it comes back as the full path with no error. It should also check that a required file missing from FileStore\ is still reported. I still need to check whether other callers or install scripts refer to a Files\ folder.